Custom notifications ignore the configured title colour. The notification skin settings include a title colour, for example titlecolor=#FF0000, but the title is always painted in black, the same as the description. The title should be drawn in the configured colour while the description stays black, so that a skin's colour setting has a visible effect.

Today Notification_Paint draws both _title and _description with _titleFont and Brushes.Black, and its summary says openly that TitleColor is not used. The colour is stored in _titleColor but never reaches the paint code. I want to paint the title with a SolidBrush built from _titleColor and dispose it through a using block on each paint, since it is a GDI object. The description keeps Brushes.Black. The summary comment needs updating to say this. If _titleColor can be Color.Empty, for example after an unreadable colour in the settings, the brush probably paints transparently; I still need to check how that field is set and whether it falls back to a default.

Separately, I am widening the FONTSTYLE_* constants from private to internal. The new SettingsHelper needs the same lower-case keywords to read and write font style text, and sharing the constants keeps the two in step. A test should check that a description with titlecolor=#FF0000 produces a notification whose title paints in that colour, and that the style keywords round-trip through the helper.